Moving backward, left or down uses a fixed speed written straight into the code. Forward, right and up probably follow the configured movement speed. If that speed is ever tuned, the two directions on each axis drift apart. Opposite directions should always move at the same speed.

In SuperMover, the helpers that build the x, z and y offsets each check two flags. The backward, left and down cases (moveAtrasPression, moveIzquierdaPression, moveDown) clear their flag and assign a literal -0.3f. The forward and right cases are checked afterwards and win when both are set, while up is checked before down, so down wins. They probably assign SPEED_VERTICAL, the shared speed constant. So the negative side only matches the positive side while that constant happens to be 0.3. Any change to the constant makes movement lopsided.

I'll replace the three literals with -SPEED_VERTICAL. That keeps one source of truth for the speed, rather than adding a second constant or mirroring the literal on the positive side. The constant's name is unclear, since it also drives the horizontal axes. Still, the other branches probably already use it, so reusing it is the consistent choice. I should confirm those branches really read SPEED_VERTICAL. The override order and flag resetting stay untouched. A test should check that each axis returns equal and opposite values for the two directions, and that forward, right and down still win when both flags are set.